The test suite is being narrowed to the game behaviour it is meant to pin down. The blackboard tests still check save, load and reset to default, which fall outside that scope. Only the blackboard's set and get checks should remain.

Today the blackboard tests have two parts. The first sets values and checks them: `value` reads back as 10 and `ratio` has no variable. The second, `BlackboardLoadsWhatItSavedAndResets`, does three things. It saves the board and changes it, including adding `food`. It then loads the saved data and expects `food` to stay at 2. Last, it calls `ResetToDefault` and expects both `gold` and `food` to be gone. That pins down some fine details of how `Load` merges and how `ResetToDefault` clears. The same trimming is happening elsewhere: the BetterList shuffle, Instantiate, scene-load and Steam DLC tests are going too.

I am deleting the whole test rather than weakening its assertions, so that no half-checked behaviour is left. The get/set test stays as it is. I still need to check whether a header comment or a `using` in this file mentions save and load. If one does, it should be trimmed the way the other files' comments and usings are.